The credentials-module details presenters (access credentials, access rights, rights groups, authentication policies, factor types, data inputs) sit on a separate base class whose Read/Fill hooks copy the shared entity details presenter. Two parallel hierarchies must stay in sync. Each presenter should use the common details base, so load-and-fill behaviour lives in one place.

Today AccessCredentialDetailsViewPresenter derives from CredentialsEntityDetailsViewPresenter and overrides Read(int) to fetch the AccessCredential through IAccessCredentialProxyService. It overrides Fill to call DetailsView.FillControls and then set the "belongs to" owner name through AccessCredentialOwners.Find. Its siblings in this module have the same shape. That credentials-specific base probably adds nothing the general EntityDetailsViewPresenter lacks, apart from the names of its hooks. I could keep it as a thin alias over the general base, but that would keep a second vocabulary alive for no gain. So I'm rebasing each presenter directly on EntityDetailsViewPresenter and renaming the overrides to GetEntity and FillControls. The bodies stay as they are, including the owner lookup and the null-conditional on its Name.

Every presenter that derives from the old base has to move at the same time. Once they have all moved, the old base can be deleted, after checking nothing else references it. I also need to confirm that the general base's constructor takes the same (services, viewRunParameters) arguments, and that it exposes DetailsView, Services and SystemObjectCode in the same way. A test should check that focusing an access credential still fills the view and shows the owner name. It should also show a blank owner when no owner is found.